The case-filter fragment crashes if the user navigates away while it is still loading data. When the resource list, activity categories or full appointment details come back after the screen has been left, the code still builds dialogs or toasts against an activity that no longer exists. Late results should be ignored quietly once the screen is gone, so leaving early never crashes the app.

Three handlers in this fragment await slow work: `RepoManager.ResourceRepo.FilterByPermission`, `Parent.CaseService.GetAvailableActivitiesCategoriesAsync` and `Parent.CaseService.GetAppointmentAsync`. After the await they carry on with UI work that needs the hosting activity, such as toasts, the "-" placeholder entries and probably pickers built from them. If the fragment has been detached in the meantime, `Activity` is null and that UI work fails. The category handler's catch block also calls `Toast.MakeText(Activity, ...)`, so an error that arrives late can throw again from inside the catch.

The simplest fix that matches how the code already runs is to check `Activity == null` right after each await and return early. The user has left, so there is nothing to show. Passing cancellation tokens into the repo and service calls would be cleaner, but that touches their signatures and other callers, and the result would still need a check here. In the catch I show the toast only when `Activity` is not null. In the appointment path the check has to come before the not-found toast, so a null appointment arriving after detach is also ignored. Other fragments with the same await-then-UI pattern probably need the same check. A test should start each load, detach the fragment before it completes, and assert that nothing throws and no toast or dialog appears.